In the marking daub tutorial, after the guided demo walks the hand through all four corners it rests on the Left corner, but the game behaves as if the hand were at the Right corner. When the player then pushes left and confirms, the mark does not land on the left card as expected. After the demo, the player's first input should act on the corner the hand is actually showing, including a push to the left.

Today MarkTutorial ends its guided walk on the left phase and then forces m_curDir to Right. The marking loop also sets m_curDir to Right unconditionally, and the comment there assumes the demo finishes at Right. But the hand is visibly posed at Left, and ChangeAnimation plans its moves from m_curDir, so its idea of where the hand is no longer matches what the player sees. A push left is probably read as a move from Right, and it probably lands on the wrong corner or does not register at all. I could move the hand back to Right at the end of the demo, but that adds a needless animation and shifts the pose the player just watched. Keeping Left is simpler. So MarkTutorial stops overriding m_curDir, the loop sets Right only when m_continousToMarkCard is false, and the comment above MarkTutorial gets updated.

There is a second detail. The demo may leave m_nextDir holding a requested direction, probably Left. A first push to the left could then look like a repeat and be dropped, so I clear m_nextDir to None at the end of the demo. A test should start the tutorial at checkpoint 1, tap East for red ink, wait out the demo, then tap left and confirm. It should check that the Jack gets RedTopLeft, that the act disables, and that no errors are logged.